The play tests reach into each other for shared helpers. GarageTests borrows MenuTests' level-playing routine, and several test classes look up the player's car or step frames on their own. Shared driving helpers should be available to every Play test. That way each test class stands alone and the tests read the same way.

Right now GarageTests calls MenuTests.PlayFirstLevel, an internal static on a sibling fixture. It clicks Play and Level 1, then loops over the stops of GameManager's current level, waiting between the door clicks. The same file also calls FindObjectOfType<RCCCarControllerV2> inline. LevelTests has its own private Car, Frame, FinishLevel and PassLight, and TrafficTests repeats the FindObjectOfType lookup. I want these in the Play base so every fixture shares one version. PlayFirstLevel will go through FinishLevel, which drives to each "Stop i" until GameObject.Find returns null.

In this file I only switch the two call sites to the inherited PlayFirstLevel and Car. PlayFirstLevel's behaviour differs: it drops the waits and walks stops by name rather than by TheLevelParts.Length, and it returns only the final "show" output. So "Total Gold: 950", the Money total and the Full Bus and Safe Driver mission completion must still hold. The "Taxi 1(Clone)" name check should behave the same.